The free exam report controller is full of explicit casts that serve no purpose. Values are cast to object before being stored in TempData, passed to PartialView, or written into DataRow cells. The memory stream is cast to Stream before being handed to File. These casts make the code harder to read and suggest conversions that never happen. I want them gone so the code reads plainly, while behaviour stays exactly the same: the same error message in TempData, the same partial view model, the same date text in the export and the same Excel file download.

The controller casts in six places. The catch block in the data action stores (object)ex.Message in TempData["Error"], and the action returns PartialView with (object)freeExamDetailsList. In the export, the loop over rows writes (object)GlobalFunctions.PersianDate(...) into the ExamDate, RegDate and AssessmentDate columns. The final return passes (Stream)stream to File. None of these casts changes which overload is chosen or what value is stored. TempData's indexer and DataRow's indexer both take object. PartialView(string, object) is the overload already targeted. The stream is presumably a Stream subtype, so File(Stream, string, string) is picked anyway. I should confirm it is declared that way before dropping the cast.

The one spot that needs care is PartialView. Removing the object cast must not make the compiler pick PartialView(string viewName, string masterName) or similar. freeExamDetailsList is a list, not a string, so the (string, object) overload still wins. If PersianDate returns a string, assigning it to a DataRow cell boxes the same way with or without the cast. The DBNull checks stay as they are, so a null date still leaves the cell empty. The redirect path in the export's catch is already cast-free and stays unchanged.

Nothing else in the project needs to change. The view model type and the Excel column keys are unaffected. A test should check three things. The data action still returns the Data.cshtml partial with the list as its model, including the empty list on failure, with the message in TempData. The export still writes Persian date strings only for non-null dates. The export still returns a file result named FreeExam.xlsx with the ms-excel content type.